Two places build the Collada export settings by hand: the library-model export and the scene-file export. Each gathers the frame, component, material and texture tables, then sets the face style, rotation style and up axis from an index. The up-axis mapping and the table gathering are copied in both, so a fix to one can miss the other. There should be one shared way to do this, and the .dae output must stay exactly as it is now.

Right now the library-model export lambda creates a Collada.ExportMiscInfo. It calls BaseCharacterHolder.CollectCommonExportingData with false and fills in characterHolder, polylist and rotationStyle. It then maps custInfo.upAxisIndex to an up axis: 0 gives X_UP, 2 gives Z_UP, anything else gives Y_UP. ExportToColladaFile does the same steps with true and its own settings fields. The two copies differ only in the collect flag and where the three values come from. I will move that common block into one helper, CreateColladaExportInfo, next to ExportToColladaFile. It takes the holder, the collect flag, polylist, rotation-style int and up-axis index, and both callers use it. The helper returns the info object rather than writing Collada.exportMiscInfo itself, so each caller can still set its own extras. This caller sets exportTexture, exportGrouping and traditionalAnimationScaling. The other one sets vertex color, flipV and its texture and grouping flags.

The first edge case is the up-axis fallback: any index other than 0 or 2 must still map to Y_UP. The second is that this caller keeps passing false for the collect flag. I also need to confirm the helper can be reached from this file, because it is declared static without an access modifier. A test should export the same model before and after with each up-axis index and rotation style, and check that the .dae files are identical.